The scale's stability flag sticks at true: once any non-empty reply arrives from the serial port, IsStable keeps reporting true on every later poll. This happens even while the scale is still settling and sends its unstable reply of all question marks. Callers should be able to trust IsStable to show whether the most recent reading is stable. This matters in both places where the scale is polled.

Right now both polling routines read the port with ReadExisting, pass the text to GetWeight, and set IsStable to true whenever ResultByte is non-empty. Nothing ever sets it back to false, so after the first reply the flag is latched. The else branch only sleeps for a millisecond. The scale also signals an unsettled reading with a reply of question marks, which in hex is "3F3F3F3F3F". Any non-empty check counts that as stable. I'm fixing the condition rather than adding a separate reset elsewhere. That keeps the flag's meaning local to each read. I compare via CharTranslateUtil.StringToHex so the check matches how raw replies are handled elsewhere. In the else branch I clear IsStable, so an empty read or the unstable reply both report false.

I need to apply the same change to both routines, since they duplicate the logic. A test should feed a stable reply followed by the question-mark reply and expect IsStable to go true then false. An empty read should also give false. Replies of other lengths made of question marks won't match the five-byte pattern. I should probably check what the device actually sends in that case.